The El chart demo page that loads static demo data from a file, and many chart components around it, still import the `ScriptExecutions.Charts.Filters` and `DesignDemo.ToDo` namespaces. These stale references make the code misleading and fragile. They should go, and everything should still build and render as it does now.

The partial class `DemoPageElChartStaticDemoDataFromFile` currently imports `SollaRix.Server.WebUi.Domains.ScriptExecutions.Charts.Filters` and `SollaRix.Server.WebUi.Domains.DesignDemo.ToDo`. Other chart-related files carry the same pair, and a few carry other leftovers such as `Charts.ValueFilters`, `ScriptExecutions.Logs`, `DocumentReferences.Enums` and `WebUi.Domains.Measurements`. My reading is that nothing in this file probably resolves through those two namespaces any more. It is also possible that the namespaces themselves are being emptied or removed. If that happens, a leftover using would become a hard compile error, not just clutter.

I prefer deleting the directives over keeping placeholder types so the namespaces stay resolvable. Placeholders would only preserve a dependency nobody needs. Before deleting, I still need to check that no identifier in this class, including the markup side of the partial component, actually comes from either namespace. If one does, it has to be qualified or reached through its new home. The remaining directives, such as `Charts`, `UiSettings`, `Settings` and `Extensions`, stay in place. The check that matters is that the solution compiles cleanly and the demo page renders the same chart as before.